In MogaControls, the code that dims unselected GUI items and highlights the selected one is padded with throwaway locals. A one-use float holds each alpha value, and an extra Color copy is made before writing back. It should read plainly, with identical on-screen behaviour.

Right now, for each object in `us`, the code reads `guiTexture.color` into `vp`. It stores 0.25 in a local `p` and assigns it to `vp.a`, then copies `vp` into `newColor` and writes that back. The "selectedGui" loop does the same with 0.5. Neither `p` nor `newColor` adds meaning; they only obscure that just the alpha channel changes while the tint is kept. I'll put the literals straight into `vp.a` and assign `vp` back directly. I won't fold the two loops into a shared helper. Each loop body is four lines, and the similar spots elsewhere (the tutorial arrows, sound_on, the garage controls, start_game's fade) get the same inline cleanup, so they stay consistent.

Behaviour must not change. `Color` is a struct, so assigning `vp` directly is the same as going through the extra copy. Unselected items stay at alpha 0.25 and selected ones at 0.5, with RGB untouched. A check could set a tinted texture, run the update, and assert that only alpha changed, to those exact values.